Panel validation currently flags disabled fields. A required field that the form has disabled still gets "Chưa nhập dữ liệu" when it is empty, so the user is blocked by input they cannot enter. Validation also clears the error on every visible control in the panel, including labels and containers that have no rules. Touching any other form helper should not need an error provider to already exist. Validation should look only at fields with a rule, ignore hidden or disabled ones, and walk a panel safely even if its controls change meanwhile.

Right now `Panel_CheckError` walks every control that `Control_All` returns. For a hidden control it clears the error and moves on. For every other control it tests the required rule and then the TextBox handle rule, and it calls `m_ErrorProvider.SetError` on each one, even on controls that have no rule at all. A disabled control that is marked required and left empty still gets an error and can become `firstError`. Also, `m_ErrorProvider` is built in a static field initializer. That probably runs the first time anything in `FormGlobals` is used, even by callers that never validate, and that is likely a concern for the new headless tests.

I'll create the provider lazily at the top of `Panel_CheckError`. Inside the loop, I'll first work out whether the control is required or has a TextBox handle, and skip it if it has neither. For controls that do have a rule, an invisible or disabled one gets its error set to empty, so any old error goes away. Otherwise the required check comes first and then `handle.GetError()`, in the same order as now. Skipping rule-less controls fully means they never see `SetError`.

`Control_All` is a lazy iterator over the live `parent.Controls`, and the caller does work between yields. If a control is added or removed meanwhile, the enumeration can break. So I'll copy each level's `Controls` into a list, and take a list of the whole walk in `Panel_CheckError`. This needs `System.Linq`, which still needs a look. A test should check three cases. An empty required control that is disabled or hidden gets no error. An enabled one gets "Chưa nhập dữ liệu". A label with no rule is never given an error.